The hook declarations for `On.Terraria.UI.Chat.TextSnippet` and `On.Terraria.UI.Chat.PositionedSnippet` are split across two source files. Each file declares its own non-partial static class with the same name in the same namespace. Some `orig_`/`hook_` delegate pairs, such as those for `GetVisibleColor`, `UniqueDraw` and the `PositionedSnippet` constructor, are declared in both files. The project cannot build cleanly this way. Each hook class should be a single type that both files contribute to, with every delegate type declared exactly once. The public events and delegate names users already hook must stay the same.

This file holds the event providers for `TextSnippet` and `PositionedSnippet`. Each event, for example `GetVisibleColor`, `UniqueDraw` or the `PositionedSnippet` `ctor`, forwards `add` and `remove` to `HookEndpointManager`, using the `MethodInfo` it looks up through reflection on the real Terraria type. Next to those events the file also declares the matching `orig_`/`hook_` delegates. Another file declares a static class with the same name in `On.Terraria.UI.Chat` and carries its own set of `orig_`/`hook_` delegates for the same methods. Two non-partial classes with one name in one namespace cannot coexist. Even with the classes made partial, any delegate declared in both places would be a duplicate member.

The cure is to make every declaration of these classes `partial`, in this file and in the other one. `ChatManager` gets the same treatment elsewhere. Then each delegate pair has to live in exactly one place. For `GetVisibleColor`, `UniqueDraw` and the `PositionedSnippet` constructor, I keep the copies in the other file and drop the ones here. Those copies fully qualify every type with `global::` and carry documentation that points at the exact overload. That is sturdier than this file's mix of qualified and unqualified `Microsoft.Xna.Framework` names. The events here still refer to `hook_GetVisibleColor`, `hook_UniqueDraw` and `hook_ctor` by simple name, and those names resolve across the partial declarations, so the event code itself does not need to change.

The reverse also matters. The other file gives up its `TextSnippet` delegates for the string constructors and `CopyMorph`, and its `PositionedSnippet` `Scale` pair. Those then need exactly one declaration somewhere. This file keeps its own `TextSnippet` constructor delegate. I still need to check that the remaining events, such as `OnClick` and `Scale`, have exactly one matching delegate declaration across both files. A pair that ends up declared nowhere breaks the build just as badly as a duplicate.

I also considered deleting one of the two classes outright, or renaming one. Renaming would break every caller that already hooks `On.Terraria.UI.Chat.TextSnippet.GetVisibleColor` and similar. Collapsing everything into one file is a larger move than needed. Partial classes keep the public surface byte-for-byte identical for callers and only change how it is spread across files.

Signatures are where this can quietly go wrong, so they need care. `UniqueDraw` takes an `out Vector2 size`, and the `PositionedSnippet` delegates take `ref` to the struct `self`. The surviving declarations must keep those modifiers and the exact parameter order. Otherwise the delegate no longer matches the target method, and hooking fails at runtime rather than at compile time. The unqualified and `global::`-qualified Vector2 and Color types should be the same types. It is still worth a look that nothing under `On.Terraria` shadows `Microsoft.Xna.Framework`. The reflection lookups in the events pass `BindingFlags.Instance` and an empty `Type[]` for `GetVisibleColor`, and that stays as is.

For verification, the main check is that the project compiles with no duplicate-type or duplicate-member errors. A small test should also reflect over `On.Terraria.UI.Chat.TextSnippet` and `PositionedSnippet` and assert that each `hook_`/`orig_` type exists once and is nested in the expected class. It should attach and detach a handler on `GetVisibleColor`, `UniqueDraw` and the `PositionedSnippet` `ctor` and confirm that `HookEndpointManager` accepts the delegate type. It should also pin the `out` and `ref` parameter modifiers on the `UniqueDraw` and `ctor` delegates.